The real-estate sale card has fallen out of step with the rest of the app. The project lookup now exposes the commission income account under a clearer name, so the sale card no longer builds against it. When a project is picked, the card must still suggest that project's income account, and it must keep a manually chosen account if the project defines none. The cancel-note hint should look like the hints on the other forms. The installment and commission grids, where users type, edit and delete rows, need the same preparation as other editable grids.

When a project is chosen, the sale card reads `EmlakServis.ProjeBilgi` and copies the project's income account into `_gelirHesap`, but only when that account id is greater than zero. That guard matters: a project without an income account must not wipe out an account the user already picked. The project info now names its accounts by role. The daire card reads `SaticiHesapId` where it used to read `Hesap`, and the income account here is probably `KomGelirHesapId`, so `GelirHesap` no longer resolves. The fix is a rename in three places: the `> 0` check, the id passed to `Ata`, and the `HesapBilgi` lookup for the display text. The logic stays as it is. I keep the comment, since it describes exactly the behaviour I am preserving.

The cancel-note box sets its hint through `PlaceholderText`. Newer forms, such as the release-publishing form with its package URL box, use `UiTema.Ipucu` for the same thing. I switch `_iptalNot` to that helper so the hint looks and behaves the same as elsewhere, with the same "iptal açıklaması" text. I still need to check that the helper handles a box that gets its text later in `Yukle`, so the hint does not linger over a real value.

Both `_taksitGrid` and `_komGrid` are prepared with `EmlakUi.GridHazirla`, yet they are the grids users type into. The helper labels say so: cells are edited directly, a row is deleted with Del, and a double click picks an account. `GridHazirla` now takes a second argument, and I pass `true` for both grids. I need to confirm what that flag does in `EmlakUi`. It probably stops the read-only list setup from fighting in-cell editing. I also check that `AllowUserToAddRows = false` on the commission grid still comes after the helper call, so the helper cannot override it. Any other caller of `GridHazirla` in the Emlak forms has to be reviewed for the new signature.

A test should cover four things. Picking a project that has a commission income account fills the income account field with the right id and label. Picking a project with a zero id leaves an earlier manual choice alone. In both grids, cells can still be edited and rows deleted with Del after the new preparation. Finally, the cancel-note hint shows on an empty field and goes away once text is present.